When the commercial client shuts down or changes identity, its cached recognition resources and glossary data are not fully or consistently reset. A versioned glossary cache survives an identity change, and the shutdown clear can race with concurrent glossary access. Both should be cleared reliably.

During shutdown the client clears temporaryCredentials, resets the profile arrays, and then clears recognitionResources and glossaryEntries with no lock held. Other glossary code probably takes glossaryResourceLock around these collections, though that still needs a look. If so, an unguarded clear can interleave with a reader or writer. I'll wrap the two clears in glossaryResourceLock rather than swapping in fresh collections, because other code likely holds references to these instances. In the second reset path, the one whose comment says it must not keep the previous identity's ranking or output policy in memory, recognitionResources and glossaryEntries are cleared but glossaryEntriesByVersion is not. That lets glossary data from the previous identity persist.

I'll clear glossaryEntriesByVersion alongside the other two there. I still need to check whether that block already runs under the lock, and whether the shutdown path should also clear glossaryEntriesByVersion. Tests should pin down that after an identity reset, lookups keyed by glossary version find nothing, and that shutdown running while glossary operations are in flight neither throws nor leaves partial state.